The equipment popup carries several casts that do nothing. The page arithmetic in `ChangePage` casts a value that is already an int, and the vehicle comparison views cast unit class values before handing them to `UODef.GetUnitClassStr`. These casts add noise and suggest a type mismatch that may not exist. I want them gone so the page count and vehicle class labels read cleanly, with the same results as today.

In `ChangePage`, `pageNo` is an int parameter, so `pageNo * 8` is already an int, and wrapping it in `(int)` changes nothing. The leftover-item count against `equipmentDataList.Count` and the `restData < 8` check behave the same with or without the cast. The vehicle class labels are the other spot. `VehicleKindStr1` and `VehicleKindStr2` are filled by calling `UODef.GetUnitClassStr` on `selectedUnit.cls` and on the picked equipment's `cls`, each cast to int first. This happens in two places: once through `equipment.EquipArmsData` and once through `equipmentData`.

I will drop the casts at all five call sites. No other file has to change, which only works if `GetUnitClassStr` already accepts the type that `cls` has. Most likely `cls` is a plain int on these data types, or the method has an overload for its type, but I still need to check that in the project. If `cls` turns out to be an enum and the method only takes int, the cast is needed and I will leave those calls alone. This does not change behavior, so nothing new needs a test. A build plus a quick check that the popup still pages correctly and shows the same class strings for a unit and its vehicle is enough.